In the validate-spares screen, the check for whether every potential match has a selection passes as soon as one inventory item has a selected row, even when other items have none. Also, opening from edit spares wrongly triggers the unmapped-catalogue spare-parts lookup. Both should behave correctly.

Today IsAllPotencialMatchSelected walks the candidates grouped by inventory item, and on the first group with any IsSelected row it sets the flag to true and breaks. A group with nothing selected only sets the flag to false and the loop keeps going. So the result depends on ordering: one selected group short-circuits to true, and a later selected group can overwrite an earlier false. The summary comment says it stops at the first group with a selected row, which describes the bug, not the intent. I want "all" semantics: break on the first group with no selection and leave the flag false. The comment should say "no selected row". Rewriting the loop as All(...) would be cleaner, but I keep the existing shape so the change stays small. An empty grouping probably still returns whatever the initial value is, so that initialization is worth checking. A test should cover a selected group first followed by an unselected one, expecting false, and the case where all groups are selected, expecting true.

Separately, the call to GetSparePartsWithDetails for _unMappedCatalogues already skips _isFromSpare and _isEditSparesPopup, but not the flow coming from edit spares. I add !_isFromEditSpares to that guard so the lookup does not run there. I still need to confirm that _isFromEditSpares is set correctly on that navigation path.